On the media registration screen, the "assign unique IDs", "clear all names" and "deselect errored media" buttons should call their view model actions directly. If one of these async actions fails, the error should be logged under the UI category rather than lost.

Right now this view's code-behind only re-enables YesButtonContainer when an edit ends. It has nothing that connects the three toolbar actions on MediaRegistrationViewModel (AssignUniqueIDs, ClearAllNames, DeselectErroredMedia) to their buttons. Those methods return tasks. When a click just starts one and moves on, a failure ends up as an unobserved task fault and nobody sees it. Many other views are getting the same explicit Click handlers, so I'll use the same shape here. A typed Registration accessor casts ViewModel to MediaRegistrationViewModel. Each handler is a one-line call, and each result goes through HandleFaulted(LogAspect.UI) so errors go to the log.

If the ViewModel isn't a MediaRegistrationViewModel, the null-conditional call makes the handler do nothing instead of throwing. The XAML buttons still need a look to make sure they name these handlers in Click and don't still rely on any earlier wiring. Otherwise an action could run twice or not at all. A test should check that each button calls its matching method, and that a faulted task gets logged under the UI aspect instead of escaping.